The ribbon code refers to the same few ribbon item members under several different names. Per-item gallery data is called ItemData in one file, UserData in another and p_d elsewhere. Icon sizes are written as DefaultIconSize, Default or Small. Resource key prefixes, inline-icon flags and the underlying native item each have more than one spelling too. This makes the code hard to read. It is also easy for the place that stores gallery data and the place that reads it back to drift apart. Every ribbon file should use the ribbon item API's single set of member names, with the galleries behaving exactly as before.

In this file, the shape-effect galleries (shadow, reflection, soft edges, glow), the shape styles gallery and the WordArt gallery each attach a Tuple to every RibbonGalleryItem through the ItemData member of RibbonItem. The first slot holds the index, ShapeStyle or PresetTextEffect. The second holds a preview Shape that starts as null, and the third holds an extra object that starts as 0. The owner-draw handlers read that tuple back to render thumbnails. In the gradient and outline-weight code the same slot is reached as p_d, and the sparkline code reads it as UserData. Three names for one slot are confusing. They also hide the fact that writer and reader must agree.

That agreement matters because the readers fail quietly. The gradient and style draw code uses "as" casts and checks for null, so a mismatch just gives blank thumbnails with no error. The weight gallery casts straight to double, and the sparkline preset code casts straight to a Tuple. In those places a missing value would probably surface as an exception during drawing. I want one name, TagData, used by every writer and every reader, so a reader can find its writer by a simple search. The gradient path also writes the tuple back once it has built a preview shape. That reassignment has to use the same member, or the rebuilt preview is lost and gets recreated on every paint.

The other inconsistencies are fixed the same way. ShowInline on the ShapeStyles and WordArt galleries becomes UseSameIconAsParent. ResourceKey here and p_a in the weight gallery both become ResourceKeyBase, keeping the "ShapeFormat.WordArtStyles" prefix. CoreItem in the sparkline color-picker loop becomes NativeItem. For icons, DefaultIconSize, Default and Small all become SmallIconSize, and SetSizedIcon becomes SetIcon. I am treating all of these as renames of the same members, not changes in behaviour. That needs a check against the ribbon item classes, though. SmallIconSize is probably what DefaultIconSize, Default and Small resolved to, but I should confirm it. If it differs, the More Colors icons and the text offset used to line text up with icon rows would shift. The same goes for UseSameIconAsParent, which should mean what ShowInline meant.

I could leave the old names as aliases forwarding to the new ones. That would shrink the edit but keep the confusion, since new code could still pick any spelling. Instead I am changing every caller, across the shape format, sparkline, picture recolor, formulas and table style files, so only one spelling remains. There are more ribbon files than the ones I have open, so I still need to sweep the whole project for ItemData, UserData, p_d, p_a, CoreItem, ShowInline, SetSizedIcon and the old icon-size names.

Nothing about the data itself changes. The tuples keep their type arguments and starting values. The glow gallery still sets its tuple after the tooltip, and the weight gallery still stores the point size as a double while its CommandParameter is still the size divided by 72 times 96. The only edge case is ordering. The gradient draw path rebuilds the preview when Item2 is null or belongs to another workbook, and that logic stays as it is.

A test should build each gallery and check that every item's TagData holds a tuple of the expected type with the expected first element. For example, the first shadow item should have -1 and ShadowType.Shadow43 as its command parameter, and the first reflection, soft edge and glow items should have 0. The weight gallery items should hold double values. It is also worth drawing one item per gallery to confirm the owner-draw handlers find their data, and checking the icon sizes of the More Colors entries.